The click handler that lists today's appointments collects their subjects into a local string called `mapping`, which misdescribes it: it is just the text shown in the message box. Rename it to reflect its purpose so readers aren't misled, with no behaviour change.

The handler queries the data manager for appointments in today's range on the first calendar. It then walks `queryResult.Activities`, appending a running counter, a colon, the subject and a newline to a string named `mapping`, and passes that string to `MessageBox.Show`. Nothing is being mapped. The variable is simply the message body, so the name makes a reader look for a lookup table that does not exist. Renaming it to `message` matches how it is used. I also have to update the comment that says the variable stays empty when nothing matches.

The rename is local to this method, so no other code needs to change. The existing behaviour stays the same. The counter starts at 1, the string grows by concatenation, and an empty result still shows an empty box. Any test should check only that the displayed text is unchanged.